Every caller of LocalizationService.Localize has to cast or "as"-convert the result to string before using it, even though the result is always used as text. The localization service should hand back text directly, so callers stop casting and the result is plain text.

Right now GetConfirmCaption and GetConfirmQuestion in this delete command take the result of Localize for the "ClassDiagramCommandsDeleteCommand_ConfirmCaption" and "…_ConfirmQuestion" keys and cast it to string. Then they check StartsWith("@") to detect a missing entry and fall back to English text. The cast exists only because Localize hands back a non-string type, probably object. The same pattern appears in the other delete commands, the revision error handlers and the name validation, and is written as "as string" in the confirmation for restoring the last revision. So the real fix belongs at the service: have Localize return string. Adding a typed wrapper beside it would leave two ways to do one thing.

Once the signature returns string, each call site drops its cast. The "@" fallback logic stays as it is. One edge case is the "as string" sites. There a non-string result became null quietly, while a direct cast would have thrown. I still need to confirm the service never returns null or a non-string value, because StartsWith would throw on null. A test should check that an unknown key yields a string starting with "@", so the English fallbacks still apply.